The boss tests only cover the first boss 4 encounter, where the bombs are tapped back. Nothing checks what happens when boss 4 comes back later in the same run at a higher difficulty. At that point its back set opens with a charge down the player's lane. We want tests for both outcomes. In one, the player changes lane, the boss turns to fight from the front with its lane sets, and a tapped-back bomb still costs it a hit point. In the other, the player stays in the lane and dies to the charge. Without these tests, a regression in the charge or the side change would go unnoticed.

Today `FramesUntil` steps the engine one thirtieth of a second at a time until a condition holds, up to a frame limit. While `mBossID` is 0 it keeps forcing `MapCreator.Instance.scene_id` back to `s_scene`. That pins the scene only until a boss is loaded, which is fine for the first encounter. To reach a second boss 4 in the same run, I have to keep running after the first fight ends. Then `mBossID` is presumably non-zero, so the scene would no longer be held, and the map could drift to some other scene and boss.

I'll give `FramesUntil` an optional `hold` parameter that defaults to false. When it is true, the scene is pinned whatever the boss ID is. I chose a default parameter over resetting `mBossID` or writing a separate loop. It keeps every existing call unchanged and leaves the assert message, which reports hp, state, distance and so on, in one place.

The bomb loop in `Boss4IsBeatenByItsBombsTappedBack` runs hp down from 2 to 0: wait for a tappable bomb, tap `ZhaDan(Clone)`, then wait for `BossHp` to drop. The new scenario needs exactly the same first fight, so I'll lift that loop into a static helper taking the boss. The existing test then calls the helper and keeps its result-tip and score asserts.

The shared setup runs to the boss, taps the bombs back and waits up to 1500 frames for `IsOnBossCombating` to go false. Then it waits with `hold` set for `Effect_Boss_QTE(Clone)` to appear. I'll assert that effect's local x is 0, which is my check that the road tip marks the player's middle lane. My understanding is that beating the boss (Dead) raises the difficulty, and that difficulty 2's back set is a charge, obstacle 103 with BumpType 2. That comes from my reading of the config, and the QTE effect is the first sign of the charge that the test can see. The 3000-frame limit for the next boss is a guess at how long the run takes to get there, and it may need tuning.

The dodge test swipes left, and because the camera is looking back, that moves the player to the road's right. It should then see `BossState.Front` within 300 frames, the player in `RoadPosition.Right`, and no death. Next it waits for a lane-set bomb, taps it and expects `BossHp` to reach 2. I'm assuming ObstacleProbability 1 always picks set 1. A final swipe left, now with the camera looking ahead again, should bring the player back to Middle. That pins down both that the boss changed side and that the camera's direction flipped back.

The stay test just waits up to 150 frames for `Helper.IsPlayerDie`. It asserts the player is still in the middle lane and `BossHp` is still 3. The second boss starts at full health, so nothing was scored before the death. Both tests depend on the frame limits being long enough. The assert message should give enough detail to diagnose a timing failure.